The ranked-match test assumes the game controller itself reports the match as Ranked. The controller now carries a general versus type, and the ranked detail lives in the player's setup data, so the test's assertion no longer matches reality. It should check both facts separately.

Right now the test starts combat through CombatStarted and asserts that game.MatchType equals MatchType.Ranked. After that it waits for the turn to begin, concedes for the back player and waits for the server's results. The model has moved on. The controller's MatchType now describes the broad kind of game, which is Versus for a player-versus-player fight. The ranked distinction sits on the back player's SetupData.MatchType. So the old assertion fails even though nothing is actually wrong.

I could simply swap Ranked for Versus. That would lose the point of the test, which is to confirm a ranked queue really produces a ranked game. So I will assert both: Versus on the controller and Ranked on BackPlayer.SetupData. The concede-and-result flow stays as it is. Other tests that read game.MatchType for ranked or casual games probably need the same split, and I still need to check them.